The plant asset class no longer matches the way the rest of the code base now reports errors and creates components. When it builds a fatal-error result from a caught exception, it passes the exception's message separately, and in several places it also passes itself as an owner. Reading collections are created without the caller's user context, and failure is tested in an inconsistent way. Bring this class into line with the current conventions so it compiles and behaves like its neighbours, without changing error codes, severities or the text of existing messages.

The class builds many fatal-error Result objects inside catch blocks, in the add, update, address and location-history operations. Each one passes a numeric code, ResultSeverity.FatalError, the exception's Message and then the exception itself. Several others, in MaintainAssetAddress, DeleteAddressForRemovableAsset and MaintainRemovableAssetLocationHistory, also pass `this` as the first argument ahead of the code. Some of these calls carry a literal message string instead of an exception. GetReadings creates its reading collection through the generic NewComponent<IUsageReadingCollection>() and throws a ResultException when res.HasFailed.

The Result construction is being brought to a smaller, consistent set of overloads, probably in the other files that change with this one. The message/exception pairing duplicates information, since the message is already on the exception. The `this` owner argument no longer fits the constructors the rest of the code uses. I'll drop e.Message (or ex.Message) wherever an exception follows it, and I'll drop `this` from the owner-taking calls. I need to confirm that the Result overload taking a code, severity and exception still takes its message text from the exception, so the reported text stays the same as before. For the literal-string calls only the owner goes away. The codes (1008994 to 1008999, 1914998, 1914999, 1657997, 1657998) and the message strings stay exactly as they are.

I could leave the `this` argument in place through a compatibility overload, but that keeps two ways of doing the same thing. The rest of the file already calls Result without an owner, for example in the transaction rollback paths, so removing it here is the more uniform choice. I still need to check whether anything read the owner from these results, such as logging or diagnostics. If something did, that information is now gone and it should be an informed decision.

In GetReadings, the collection is now created through ServerApplication.NewComponent by its registered name, "Welririx.AssetManagement.UsageReadingCollection", with null and UserInfo, and the result is cast to IComponentCollection. The reason is that the generic call does not pass the user context, and the reading lookup probably depends on it. The risks are that the name must match the registration exactly and that the cast fails at runtime if it doesn't, so I'll verify the registered name. The null second argument also needs a look to be sure it is the expected default.

The failure check moves from HasFailed to !IsSuccess, which matches how the rest of the code tests results. These two are not necessarily equivalent. If a result with a warning severity reports IsSuccess as false but HasFailed as false, GetReadings will now throw where it used to return. I'll look at how IsSuccess is defined for non-fatal severities, and at what AverageMonthlyUsageService.GetReadings can return, before settling on this. The comment about throwing rather than returning still holds.

Tests should pin down a few behaviours. A caught exception in AddAsset or UpdateAsset should produce a FatalError result with the same code and with the exception's message as its text, and the transaction should still be rolled back. The address and location-history failure paths should keep their codes and strings. GetReadings should return a usable collection carrying the caller's user context. It should throw ResultException when the service reports failure, and I also want to know how it behaves when the service returns a warning.